When a PDF is built asynchronously, subscribers get PDFCreated twice: once from the worker thread after saving and once when the background run finishes. If the run fails, the completion handler still reports success. Progress events also fire straight from the worker thread. An async run should raise exactly one success or one error notification, and route progress through the background worker's normal channel.

Right now the page loop raises CreatingPDF directly, even when it runs inside _pdf_worker. After doc.Save succeeds it raises PDFCreated unconditionally, and the RunWorkerCompleted handler raises PDFCreated again with e.Result. The comment at the save site already admits the double fire. The completion handler also ignores e.Error, so a failed run still goes down the success branch. I could drop the completion-handler raise, but then async callers would lose the worker's completion path, which is probably where they expect to be notified. So I gate on the worker: when _pdf_worker is non-null and IsBusy, I call ReportProgress(k + 1, pages.GetUpperBound(0)) in place of CreatingPDF and skip PDFCreated at save time. Synchronous runs keep the old direct events.

In the completion handler I add an e.Error branch that raises ErrorCreatingPDF. I only raise PDFCreated when e.Result is non-null, so a run that returns nothing stays silent. The ProgressChanged handler still needs a check to confirm it maps the progress percentage and user state back into CreatingPDF. Tests should cover both modes: a sync run fires PDFCreated once. An async run fires it once from completion. A worker exception fires only the error event.